Several file helpers in our IO namespace misbehave. The recursive folder copy treats any entry without an extension as a folder and skips extensionless files by default. KillTmpFiles ignores its isRecursive flag. The file-move helper deletes the destination even when the source does not exist. GetParentDirectoryName returns "\b" instead of "b" and throws for files at a drive root. The bad-character check reports True for a clean name. Each of these should do what its name and parameters promise, because callers lose data or get wrong answers.

I start with the recursive copy helper. It decides whether an entry is a folder by checking whether its `Extension` is empty, then casts to `DirectoryInfo`. A file named `Makefile` has an empty extension, so the cast fails and the catch handles it. A folder named `v1.2` has an extension, so it is treated as a file. The entries are already `FileSystemInfo` objects, so I test `TypeOf ... Is DirectoryInfo` instead. That is what the cast needs, and `CopyDirRecurse` already uses `TypeOf fsInfo Is FileInfo` for the same purpose.

In `CopyDirRecurse` the default filter is ".*". The comment says this skips files without an extension, and that was probably never the intent of a default. I change the default to "*". That only helps if `AcceptFile` treats "*" as matching every file, including one with no extension. I still need to check that in `AcceptFile` and adjust it if needed. Callers that pass ".*" explicitly keep the old behaviour, so I leave them alone.

`KillTmpFiles` takes `isRecursive` but always calls `Directory.GetFiles(folderPath)`, so it only examines the top folder. The simplest honest fix is the `GetFiles` overload with "*" and `SearchOption.AllDirectories` when the flag is set, and `TopDirectoryOnly` otherwise. The mask test on the name without its extension and the empty-mask rule stay unchanged. `GetFiles` returns full paths either way, so deleting entries by those paths should still work.

The move helper calls `FileDelete(destinationFileName)` before it checks `File.Exists(sourceFileName)`. A missing source therefore destroys the existing target and then fails. I move the delete inside the existence check, so the destination is removed only just before `File.Move`, which still cannot overwrite. The call to `CreateDirectory` can stay where it is, because it is harmless. There is still a small window where the delete succeeds and the move fails. Closing it would need the .bak approach that `CopyFile` uses, and that is a larger change than this fix.

`GetParentDirectoryName` strips the grandparent path out of the parent path with `Replace`. For "C:\a\b\f.txt" that yields "\b", with a stray backslash. For a file directly under a drive root the grandparent is Nothing, and `Replace` throws. `Replace` would also remove matches anywhere in the string, not only at the start. `Path.GetFileName(parentDirectory)` gives "b" in the first case and "" for "C:\f.txt", because the parent "C:\" has no final name segment. It also avoids the `Replace` pitfall. Any caller that trimmed the leading backslash itself should be checked.

The bad-character check returns False as soon as a listed character is found and True when none is. Judging by how it is meant to be read, True should mean the name contains a bad character. I invert both returns and reword the comment. This is the riskiest of the six changes, because every caller's condition flips. I need to find all call sites and update any that were written around the old result. Commas are still not tested, unlike in `GetSafeFileName`, and I leave that as it is.

Tests should cover the following. A source tree that contains an extensionless file and a folder with a dot in its name should be copied with the right types and contents under the default filter. `KillTmpFiles` with `isRecursive` should remove matching files in subfolders and, without the flag, leave them. Moving a missing source should leave an existing destination intact. `GetParentDirectoryName` should return "b" and "" for the two paths above. The bad-character check should return True for a name that contains a listed character and False for a clean one.